The level 16 figure-puzzle test only drags one figure onto its matching zone and checks that one flag. It never checks that a wrong drop is refused or that finishing the puzzle opens the door and moves on. Please make it cover the whole puzzle.

Right now the test calls a bare `Drag` helper with `m_layerFigure[0]` to `m_zoneFigure[0]` and asserts `16_figure_done_0`. That proves one correct drop registers. It says nothing about a mismatched drop or about completing the set. Sibling tests are being extended the same way: the level 138 chameleon test drags a piece to a wrong zone and then each to its place. So I'll use `Player.Drag` directly instead of the local helper, to match them.

The wrong drop comes first. Figure 0 onto zone 1 must not set `16_figure_done_0`. Asserting this before any correct drop keeps the check meaningful. Then a loop drags figures 0 through 2 onto zones 0 through 2. I infer three figures from this loop; the level's actual figure count still needs a look. After the loop, `16_figure_done_0` should hold and so should `16_door_open`. `Play.Until("16_bedroom_sb")` then confirms the story advances. The existing check that no engine exceptions occurred stays at the end.